In getCurrentCellModifiers, a local alias of the current object (`GridSelAccessor self = this`) is declared just to call isDetail on it. The indirection adds noise and hints at a different receiver. The method should read directly against the instance, with unchanged behavior.

Right now getCurrentCellModifiers starts by assigning this to a local named self of type GridSelAccessor. It then uses self in exactly one place, the check for whether the row is a detail row before it applies a cell-only selection. That check is self.isDetail(row) combined with isEarlierOrEqual(sel.asGridCells(), row, col). Every other call in the method already goes through the instance implicitly. The alias therefore adds nothing except a chance that a reader thinks the call goes somewhere else, or that the declared type changes how it dispatches.

One thing to confirm first: isDetail must resolve to the same member through this as it did through the GridSelAccessor-typed local. If GridSelAccessor re-declares it with new instead of overriding it, or it is an explicit interface implementation, the call could land somewhere different, and that needs a look. If it is an ordinary virtual or inherited method, calling this.isDetail(row) behaves identically. I'll drop the local and keep the rule as it is: cell-only rules apply only to detail rows, never to header or footer rows. A test should pin that down. With a cell-only selection covering a given row and column, a detail row should pick up the modifier, and a header or footer row should not.